Two problems show up with the ticket printer settings. If the config holds fewer than five line spacing values, for example "20;30", printing a ticket throws instead of using sensible spacing. Also, when the logo attributes are not yet in the config, saving ignores the logo the user just chose and writes placeholder values, so the choice only sticks from the second save. Both should just work: print with default spacing, and keep the chosen logo on the first save.

The page handler reads PrinterSettings.LineSpacingValues directly and indexes five entries, up to lineSpacing[4], so a short config list throws. ValidateLineSpacingValues only checks this instance's LineSpacingValues, which the handler never reads. I plan to have the ticket copy the shared spacing when it has none of its own, validate that copy, and print from it. That keeps the shared settings unchanged. The validation probably replaces a short list with the defaults, and the new test should confirm that. In SaveSettings, the branch for missing logo attributes hard-codes "False", "", "100" and "100". It should write the current PrintLogo, LogoPath, LogoWidth and LogoHeight values instead.

To test the save through the example program, the program needs a way to set a logo and save. It gets a logo option beside the existing paper option. The save test switches to that option. It checks that PrintLogo becomes "True" and LogoPath becomes "logo.png" on a config that had no logo attributes. It also keeps the checks that a non-number FontSizeTicket is saved as "0" and FontSizeTitle1 stays "14". The print test cuts the spacing down to "20;30" and checks that pdftotext still finds "Banco Rio". Because the tests run the example under mono, I also want to find the config path from the entry assembly's location instead of the first command-line argument, which is probably not the executable there.